The script task tests are unreliable. They register the package's Codebase in the test registry key only when no value is there yet, and the value they write is the test assembly's location. A stale path from an earlier run, or a value another test class wrote to the same key, is therefore kept, and the outcome can depend on test order. Every run should start from a known codebase in the output folder. Two script behaviours also have no tests: continuing after a failed statement when errors are off, and a clean asynchronous run.

The constructor creates the Packages\{109809AA-…} key under RegistryRootProductInstall, which defaults to SOFTWARE\IBMDataToolsTests. It writes Codebase only if GetValue returns null, and then only as typeof(TaskTests).Assembly.Location. Registry values outlive the process, so whatever was written first wins from then on. That could be a path from an older build, a shadow-copy directory, or the value PackageTests writes to the same key. I expect the product derives its install directory from this value, so the guard makes results depend on history. I will write the value every time and point it at IBM.Data.Tools.Provider.Common.dll under AppDomain.CurrentDomain.BaseDirectory. I prefer that to Assembly.Location because BaseDirectory is the build output folder and not a shadow copy. I still need to confirm that the other classes writing this key only need a path in that same directory.

I also want to pin two script behaviours. First, with `--<ScriptOptions errors="off"/>`, a statement against a missing table followed by `select 2 as two` should yield no error string and exactly one result. That DataSet's TWO column should be 2, and the completion code should be PASS. TWO is uppercase because the server folds unquoted names. Second, for RunAsync on a two-statement script, I wait on the listener's Done handle for up to 30000 ms. I then sleep 500 ms so that any late duplicate callback has time to land before I assert exactly 2 result sets, 1 completion, and PASS.

Both new tests need a live database through Db(), like their neighbours. The asynchronous one relies on a listener that counts each callback, so a result or completion delivered twice makes it fail.